The document parameters dialog crashes when the document type, payment form or credit term field is cleared to an empty value. Clearing the field should instead hide whatever depends on it. Clearing the type should hide the second date and its label. Clearing the payment form should hide the credit term. Clearing the credit term should hide its date editor. Users reach the empty state through the editors themselves, so it has to be handled. Separately, the window opened by the "Wybór" button to pick a source document is never released after it closes.

Each of the three change handlers casts the editor's `EditValue` straight to its enum. In `DocumentTypeLookUp_EditValueChanged` the target is `DocumentUtils.DocumentType`. In `CmbFormaPlatn_SelectedIndexChanged` it is `ParamGetDok.FormaPlatn`, and in `CmbTerminKredytu_SelectedIndexChanged` it is `ParamGetDok.TerminKredytu`. When the editor is cleared, `EditValue` is null, and unboxing null to an enum throws. The handler dies before it updates any visibility, so the dependent controls keep the state they had before.

One option is to return early when the value is null. That would leave the dependents visible, which is the wrong state. I would rather turn null into 0 (`EditValue ?? 0`) and let the existing branches decide. A boxed int 0 unboxes cleanly into an int-based enum. The lookup already seems to hold plain ints, since the type is set as an int, so this matches what the casts already handle. This only works if 0 falls through to the hiding path. For the payment form, 0 must be neither `KredytKupiecki` nor `JakZrodlo`. For the credit term, 0 must not be `Data`. For the type, `ParamGetDok.GenNazwaData2(0)` must give an empty name. I still need to check those enum definitions and `GenNazwaData2` to confirm this.

While I'm in this area, the `ItemPickerForm` opened on the "Wybór" button is shown modally and never disposed. I'll put it in a `using` block and keep the `ustawIdDokZrodl(okno.tn())` call on OK as it is.

A test should open the form and set the type to one that has a second date. It should set the payment form to merchant credit and the term to a specific date, then check that all three dependents are visible. It should then clear all three editors and check that they are hidden, with no exception along the way.